The query that finds an entry document by its emitter CNPJ parts filters jobs by `TorrelioJobType.EntryInvoice`. That is not the job kind NF-e entry jobs use elsewhere, so matching entry documents can be missed. The lookup should match NF-e entry jobs.

Today this DAO method passes the JOBKIND parameter as `TorrelioJobType.EntryInvoice.GetHashCode()`, alongside the split CNPJ base, order and check-digit parameters. The SQL filters on job kind. If `EntryInvoice` is not the value stored for NF-e entry jobs, the lookup returns nothing for documents that do exist. Other DAOs that do the same kind of entry lookup are moving to `TorrelioJobType.EntryNFe`. These include the Oracle variant with the same CNPJ parameters and the Informix listing and JOBKIND queries. So the fix is to use `EntryNFe` here too. Keeping a second, diverging enum member would leave provider implementations that disagree.

The parameter stays `DbType.Int16`, and `GetHashCode` on the enum still gives its underlying integer. The row's SQL syntax is used directly, so both the TOP 1 subquery form and the other form use the same parameter. No text changes are needed. I should still check that `EntryNFe`'s numeric value fits in Int16. A test should pin down that a job of kind `EntryNFe` with matching CNPJ parts is found, and that a job of another kind with the same CNPJ is not.